Several parts of the lingo editor controller are hard to read for no reason. Short or misleading local names hide what values mean: a segment status is called "matsav", the find-result grid number is called "topic", and the one-based page number and the target page index are just "i" and "p". The page navigation command handlers also repeat a cast of PaneView to BaseLingoEditorPaneView only to read Visible. I want these spots cleaned up so their intent is obvious at a glance, with no change to how searching, find-result navigation or page navigation behave.

The code works, but it reads poorly in a few places. In the query that collects rows whose translation equals the original, the status fetched through GetRowColumn with "SegmentStatus" sits in an anonymous member called matsav and is then carried on as Status. In the find-result handler, the first element of findSelection.NodeRange.FromPath is stored in a local called topic, even though the comment right above says it picks the grid: 1 is the source grid, 2 is the target grid. The go-to-page handler reads cc.Argument into i, which the comment calls a one-based page number, and GoToPage takes a zero-based page as p. None of these names helps the next reader.

The fix is renaming. matsav becomes matchStatus, which pairs with matchTrans beside it. topic becomes grid, which matches the comment and the choice between SourceSegmentTable and TargetSegmentTable. i becomes pageNumber, and GoToPage's parameter becomes page. That keeps one-based pageNumber apart from zero-based page, so the pageNumber - 1 at the call reads as a deliberate conversion. GoToPage is protected virtual, and in C# renaming a parameter does not break overrides. It does break any caller that passes the argument by name, so I'll check that no override or caller uses p by name.

The second cleanup is the repeated ((BaseLingoEditorPaneView)PaneView).Visible in the update paths of the previous-page, next-page, page-number, page-count caption and the second pair of previous/next handlers. I want plain PaneView.Visible. This only works if the declared type of PaneView already exposes Visible. I need to confirm that before dropping the cast.

I also need to check how Visible is declared. If BaseLingoEditorPaneView hides a base Visible with new rather than overriding it, removing the cast would quietly bind to a different member and change the enabled state. If Visible is virtual or only declared once, the two forms are the same.

I'm not choosing other options the code suggests, such as pulling the "visible and condition" pattern into a helper or merging the two previous/next pairs. That would widen the change and risk behaviour I don't mean to touch. Renames and cast removal keep each handler's logic exactly as it is.

Nothing else needs to change outside these spots: the conditions, bounds and failure paths stay the same. A zero argument (including an unreadable one) or a value greater than PageCount still sets cc.Failed without navigating. A valid value still calls GoToPage with the value minus one. Tests should pin down that behaviour:
- Previous is enabled only when the view is visible and CurrentPage > 0.
- Next is enabled only when the view is visible and CurrentPage < PageCount - 1.
- The page-number control is enabled only when the view is visible and PageCount > 0.
- The caption reads "of {PageCount}".
- Go-to-page with 0 and with PageCount + 1 fails, while PageCount lands on the last zero-based page.
- A find hit with a path starting with 1 or 2 selects the source or target table.
- The matching-translation query still returns the same index, translation and status.